While a shot is still flying, a tap (a drag that starts and ends at the same point) or a second drag can end the current shot early or fire another ball. The rest of the same flight and shot should count as one miss only: one Effect_Shoot sound, and one life lost.

The test first drags to the same exit range without firing, and the ball keeps 3 lives. It then types the stock Miss sequence and checks that ballHealth drops to 2 and the screen reads "Lives x2". That only proves a single clean miss. It never tries the input a real player makes mid-flight: a zero-length tap, then another aim drag. I suspect the input handling probably still reads drags while the ball is moving. If so, a tap could count as a release that ends the shot, or the next drag could launch again. That needs a look in the shooting code, and the fix belongs there too.

I'm replacing Miss with an aside shot, a half-second wait, a tap at 360 640, another aside drag, and a five-second wait. The test should pin down that the captured output holds exactly one "Effect_Shoot", using Regex.Matches with Assert.Single. It should also check that health still ends at 2 with "Lives x2", so the miss is counted once and no shot is silently dropped.